In the soccer if/else formula action, the calls that start the success and failure abilities cast their target to SoccerActor a second time, although it was already cast just before. The calls should pass the target as it is, with the same behaviour, so the code is simpler to read.

In both the success and the failure branch, actorTarget is assigned the result of a cast to SoccerActor. The cast is applied to either the actor variable's value or the plain target, chosen by the IfElseFormulaTarget enum. The next call, AbilityFactory.UseAbility, then wraps actorTarget in another (SoccerActor) cast. The failure branch plainly shows the first cast to SoccerActor. The success branch probably does too, because it uses the same pattern, but I should check the start of that assignment. If actorTarget holds a value that was just cast to SoccerActor, the second cast does nothing useful and only adds clutter.

The fix is to drop the inner cast in both UseAbility calls and pass actorTarget directly. I'm not changing how actorTarget is declared or how it is assigned. If its declared type is broader than SoccerActor, UseAbility would need to accept that type, and the compiler will report it if it doesn't. A null target passes through the same way as before. A test should confirm that both branches still start the configured ability on the chosen target, with the same completion callbacks, OnAbilityComplete and OnAbilityFailureComplete.